The logo-saving component has test coverage for single components, but nothing checks that a cluster on the canvas also gets its icon written to disk. A test is needed so that cluster icons are known to export as 24-pixel-wide images, and a regression would be caught.

The existing test places the SaveLogo component in a fresh GH_Document, sets the path and the run toggle, solves, and opens the written image to check that its width is 24. What it does not pin down is how a cluster behaves. A cluster is a user-made object whose icon can differ from a compiled component's, so it is the case most likely to break quietly. I want a second test in the same style that places a cluster by its GUID next to the saver. It should assert that Problems reports nothing and that "logo_1.png" exists and is 24 pixels wide.

The file name suffix probably comes from the saver numbering each placed object, with the saver itself taking an earlier index. That ordering is worth confirming rather than assuming. I use a unique temp folder per run and delete it at the end, wrapping the Image in a using block so the file handle is released before the delete. No production code needs to change, because this only adds coverage.